The paperdoll capture scenario still reads equipped items through the creature's old per-slot lookup, pc.Equipped(4). Equipment is now read from the creature's Equipment map, keyed by slot bit, so the scenario has to read slot 4 that way. Otherwise it no longer builds or checks the right slot when confirming that the ground item was acquired and equipped.

Right now the ground-item paperdoll test drags the owned item onto equipment slot 4 and then waits until pc.Equipped(4) returns an Item that has no Location and no Inventory, and the owned item is owned by pc. Elsewhere equipment reads are moving to pc.Equipment.GetValueOrDefault with an EquipSlot key. The armour scenario, for example, reads EquipSlot.Chest and re-equips with EquipSlot.Index, so Equipped(int) is probably going away and the index-to-key conversion is EquipSlot.Bit. I'll keep slot 4, since both the classic and the ItemSlot layouts use it, and look it up with EquipSlot.Bit(4). I'll also reword the comment so it says the slot is checked through its bit in pc.Equipment.

GetValueOrDefault returns null for an empty slot. The "is Item i" pattern already rejects that, so the wait keeps polling instead of throwing. The assertion itself does not change: the equipped item has no ground location and no container, and the world's inventory owner is pc. Other callers of Equipped still need a look.